Adding a new repository registration is rejected for connection builders reporting the Ado data source type. Only SqlServer is accepted today, and new registrations start in the Loaded state. Registration should accept Ado builders and put new registrations straight into the Activated state.

The add-registration method validates tenant and builder, then throws InvalidOperationException unless builder.DataSourceType equals DataSourceType.SqlServer. The error message names SqlServer as the only supported source. After VerifyAdminAccess, it builds the registration from builder.Pack(), all application ids and an empty authentication system. It sets State to RepositoryRegistrationState.Loaded. Builders now report Ado, so the guard rejects exactly the case we need. I'll compare against DataSourceType.Ado and use the same value in the message, so the text matches the check. I'm keeping a single accepted type rather than widening to a set, because nothing here suggests more than one.

New registrations should also be created as Activated instead of Loaded. I need to check that any code gated on Loaded, such as activation or listing, still behaves correctly. I also need to confirm the enum members Ado and Activated exist with those names. Tests should pin three things: an Ado builder is accepted, a non-Ado builder throws with a message naming Ado, and the stored registration's State is Activated. The duplicate-name check stays case-insensitive as before.